Adding a barcode to an article from its record form does not give a usable result, so looking the article up by that barcode fails. New rows typed into grids should get the next Id automatically, the way Access autonumbers do, so barcodes can be added and then found.

When ClassBD fills a table with clavePrimaria set, it makes the first column the primary key and does nothing more. A row added in a grid therefore starts with no Id. It probably breaks the key constraint or reaches the database without a valid value, which is why the barcode added from the form cannot be found afterwards. I could assign the Id in each caller that inserts rows, but the grids add rows themselves. Setting it once in the shared fill fixes every grid the same way.

So I make the first column AutoIncrement when its type is Long or Integer, with the seed set to MAX of that column plus 1, or 1 when the table is empty. Keys of any other type stay as they are. The seed is worked out from the rows loaded at fill time. I still need to check how the barcode insert path in ClassAlmacen uses this table. The test should pin down the round trip: InsertarBarra on the form succeeds, and a fresh ClassAlmacen finds the article by that barcode with Codigo "A1".